Setting a property on a data object can leave two stored entries for the same property. When the hash chain holds a freed (tombstone) or empty slot ahead of the property's existing entry, the new value goes into that earlier slot and the old entry stays further along. Reads and writes can then disagree about the current value. A set should always update the one entry a property already has. Separately, once the table is full, setting a property to its default value should report no change instead of adding a new entry.

Today SetValue takes the home slot as `property.GlobalIndex % entries.Length` and probes forward at most four slots. It stops at the first null slot or `_EmptySlot` and writes there. The comment says outright that a matching entry further along the chain is not checked first. So if a property's entry sits after a tombstone, a second write puts a duplicate in the tombstone. The lookups scan the whole table, so which copy they return depends on probe order, not on which write came last.

The fix I prefer is to look for an existing entry for the property across the whole chain before the probe loop runs. If one is found, I start the loop at that index, so it updates the entry in place. I'll add a small static helper that walks from the home slot around the table. It returns the position where `Property` matches and stops with -1 when it reaches a slot whose `Property` is null, which ends the chain. I'd rather not rewrite the four-slot loop into a full-table scan, because that also changes where new entries land. How tombstones and genuinely empty slots look to that helper still needs a look, so the scan doesn't stop early or fail on an unfilled slot.

On the full-table path I compute `oldValue` from `property.GetDefaultValue(obj)`. If `DataObject.EqualValues` says the new value equals it, I return false before `InvokeSetParent` and before growing the table. Tests should cover three things: setting a property whose entry sits after a tombstone leaves a single entry with the new value, a repeated set returns the correct old value, and setting the default on a full table reports no change.